The start form offers no way to open the chart of accounts (including the pick-a-leaf-account mode), the customer birthday reminder, or the operation log. That makes them hard to exercise by hand. Add entries for each under the subjects, reminders and logs section, opened the way the application opens them.

MainForm builds its launcher from PAddJob calls, each pairing a label with a factory for a form, grouped under numbered comments. The "科目、提醒、日志" group has a comment but no jobs, so AccBrowse, RemindBrowse and DailyBookForm can't be opened from it. I'll add four jobs. The first opens AccBrowse for the client's department from ClientDataManage.ClientPara.iDeptID, and a second does the same with iAccChooseID = 1 for the leaf-account selection mode. The third is RemindBrowse with iFunctionID 30700 and DayForNotice 30. The last is DailyBookForm with iFunctionID 80010. The labels carry the A7/A10/A11 tags and function IDs so they line up with the new AccountTests fixture.

Using factories keeps each form fresh per launch, and setting properties in the initializer mirrors how the rest of the list is built. The department ID is probably only valid after ClientPara has loaded, so it must stay inside the lambda and not be captured early. Separately, Print.PExportExcelByReport is becoming an instance method, so RemindBrowse's export through its oPrint field still needs a look to make sure it doesn't call it as a shared method. Tests should pin down the account tree shape, leaf-only selection, the 30-day reminder window and the log's toolbar actions.